When a data read fails partway through a transfer in `PtpDevice.ExecRead`, the error reaches the caller, but the device is never told the transfer is over. The next command on that device then cannot start. The failure should still reach the caller as an exception. Either way, every read transfer should be closed with the device, whether it finishes normally, stops on a short read, or fails, so one bad read does not block later operations. A regression test should show that a failing read still closes the transfer.

Today `ExecRead` works out `total` and then loops, requesting up to 256 KiB per `CMD_READ_DATA` call. Each chunk is copied out of the returned buffer, and the loop stops early on a zero-length chunk. After the loop it sends `CMD_END` with the same context and reads `RespCode` into `resp`. The comment there already says the end command is required even after a short read, or the next exchange cannot start. That holds for the short-read break, because the break just falls through to the end command. It does not hold when `Send` throws inside the loop.

The cause is simple. If the driver reports a failure for a read, `Send` probably turns it into a `COMException`. The exception leaves `ExecRead` straight from inside the loop, and the end command is skipped. The transfer context stays open on the device.

I want to wrap the whole read loop in try and move the existing end-command block into the matching finally. The end command stays in one place and runs on every exit path: normal completion, the zero-length break, and any exception from `Send`, `GetBufferValue` or `Marshal.Copy`. One alternative is to catch, send the end command, and rethrow. That would copy the end-command code into two places, or need a flag to track whether it was sent. Finally does the same job more cleanly. I am not going to swallow the read exception, because the caller needs to know the data is incomplete, and an empty or partial array would hide that.

Some details to keep straight. `resp` is still assigned inside the finally, so the assignment rules should still be satisfied. The `Log.Add` line and the return come after the try/finally, so they run only on success, as before. If the end command itself throws while a read exception is already in flight, the newer exception replaces the original one. The transfer is still attempted to be closed, which is the point here. There is also a possible leak of `ptr` if `Marshal.Copy` throws before `FreeCoTaskMem`. That is separate, and I am not addressing it now.

The test needs a fake `IPortableDevice`. Its `SendCommand` returns a failing HResult for every `CMD_READ_DATA` and success for everything else. It supplies a context, a `TotalSize` of 8 and a `RespCode`, and it records whether `CMD_END` arrives. I can build the `PtpDevice` with `RuntimeHelpers.GetUninitializedObject` and set its private `dev` field by reflection, which avoids needing a real device. The test should assert two things: `ExecRead` still throws `COMException`, and the fake saw the end command. That pins both the propagation of the error and the guaranteed close.